When the program sits in a deep folder, the single-instance guard does not apply the intended 60-character cap to the mutex name built from the exe folder path, so the name stays as long as the full path. Icons taken from dropped or registered files, and the settings dialog, are never released after use. The settings seconds box should start at 10 when nothing is saved yet.

In the startup code, ExeFilePath has its backslashes stripped with aMojiDelSitei. When aLenM reports more than 60 characters, the code calls aLeftM but throws the result away, so the mutex is created with the untrimmed string. The fix is to assign that result back to ExeFilePath. The mutex test must build its name the same way, with aLeftM(…, 60), so that it still matches what the form creates. The intent is presumably that aLeftM returns a copy rather than changing its argument, and the unused result suggests that. Even so, I'll confirm aLeftM is pure before assuming the assignment fixes it.

Elsewhere, Icon.ExtractAssociatedIcon returns an Icon whose handle is never freed. ToBitmap makes an independent copy, so I can dispose the icon right after assigning the bitmap, both on drop and when building PicDim1. Set01 opened with ShowDialog isn't disposed when it closes, so I dispose it afterward, before the IsDisposed check on this form. A test should assert the dialog is disposed. In the settings loader, StimerByou's default is "On", which isn't a number. I'll change it to "10", so that clamping isn't what decides the first value, and add a test that the box starts at "10".